In the gallery image editor, the rotate-left and rotate-right buttons do nothing, so an editor cannot turn an image a quarter turn before saving. Also, when an image is replaced, the regenerated thumbnails and watermarked copies do not come from the newly uploaded picture, so the gallery keeps showing the old image in its thumbnails. Both should work: rotation should track the turns the editor picks, and replacing an image should refresh every derived copy from the new upload.

The edit panel already keeps a rotation value in the hidden field hfImageEditRotateValue, but nothing on the server changes it when lbImageRotateLeft or its right-hand partner is clicked. I'll add one click handler that both buttons share. It adds 90 for a right turn and 270 for a left turn, then takes the result modulo 360. Adding 270 instead of subtracting 90 keeps the stored value non-negative, so it always stays in 0, 90, 180 or 270. The int.Parse call needs the hidden field to start at "0". I still need to check that the markup or the panel-open code sets it, and also check where the save path reads it. Otherwise the value will be tracked but never applied. Tests should cover these cases: four right turns come back to 0, a left then a right cancels out, and a single left gives 270.

In the image replace flow, GenerateAllThumbsForImage receives lblFileName.Text as its source. That label probably still holds the earlier file name, so the thumbnails and watermarked versions get rebuilt from the old file. I'll pass strWatermarkedImageURL, the path of the freshly saved image, so everything derived from it matches what ReplaceImageNew then writes to the database. Other editors now save under the portal's LanraVexGallery folder, so I need to confirm that this path resolves inside that same folder. A test should replace an image and then check that the stored thumbnail address points to an existing file built from the new upload.